The block runner's time-budget loop keeps its batch start time in a local called `mills`. That name suggests milliseconds, but the value is seconds from `Time.realtimeSinceStartup`. It misleads anyone who reads or tunes the 20 ms budget. The variable should be named for what it actually holds, with no change in behaviour.

When view updates are off, the runner notes `Time.realtimeSinceStartup` before the batch and loops while the elapsed time is under 0.02f. The loop also stops at 100000 steps or when `getRunningStatus()` is no longer running. The comment explains this as about 20 ms. Because the local is called `mills`, a reader could think the value is in milliseconds and "fix" 0.02f to 20, which would let the loop hog the frame. The units are already correct, so the only problem is the name.

I'll rename it to `timeBatchStart`, which says it marks when this batch began. I considered changing the threshold to milliseconds instead, but that would mean converting units with no real gain. The variable is local to this block, so its two uses are the only ones to update. The comparison, the 100000 step cap and the status check stay exactly as they are. Since behaviour is identical, no new test is needed beyond checking that it still compiles and the runner still yields each frame.